The method that rebuilds the saturation and value colour buttons in the colour picker panel is hard to read. A variable named `s` holds a brightness value, `s2` and `v2` are really step sizes, and the saturation row loops with an index named `v` while the value row uses `i`. The names point readers the wrong way when they try to reason about the off-by-one-step ranges. I want the names to say what each value means, with the buttons' colours, labels and behaviour left exactly as they are.

The method clears `satLightButtonsRoot`, then builds two rows. For the saturation row it fixes brightness at `feature.valueMax` and lerps saturation from `saturationMin` to one step short of `saturationMax`. For the value row it lerps from one step below `valueMax` down to `valueMin` at full saturation. The logic is fine, but the names undo it. `s` reads like saturation yet is passed as the V of `HSVColor`. `s2` and `v2` give no hint that they are the width of one step. The first loop's counter is called `v` even though it walks saturation. The existing comment even has to explain that `s` holds `valueMax`, which is a sign that the name is wrong.

I am going with a plain rename: `rowValue`, `saturationStep`, `valueStep`, and `i` for the first loop counter, which matches the index the value row already uses. The two `for` loops each scope their own counter, so reusing `i` causes no clash. I am not pulling the rows out into helpers or reworking the lerp math here. Mixing a restructure into a readability fix would make it harder to confirm that nothing changed. The comment about `s` gets updated to the new name. The divide-by-zero note still holds, because when `saturationValueSteps` is zero neither loop runs, and I leave that note alone.

Nothing outside this method should depend on these locals, so no other code needs to change. A test can pin down that the output is unchanged. With saturation 0.2–1 over 4 steps, the saturation row should still produce 0.2, 0.35, 0.5 and 0.65 at brightness `valueMax`. The value row's values and the button labels, which embed `sat`, should match what they were before the rename.